The UI animation component has four coroutines, one each for font size, position, counting number text and pop-in scale. Each repeats the same wait-then-interpolate-then-snap loop and differs only in which property it writes. Every new kind of UI animation means copying the loop again, and any timing fix has to be made in four places, which already drift apart (the scale one takes no delay). I want one shared timing path behind the existing public methods. Callers, their signatures and what they see on screen should stay exactly as they are now.

Today TransFontSize, TransfromPosition, TransFontNum and TipViewAni each start their own coroutine: FontSize, Position, FontNum and Scale. All four have the same shape. They optionally wait for the delay with WaitForSeconds, run a timer from zero while it is below duration, write an interpolated value using timer / duration, yield a frame, add Time.deltaTime, and after the loop write the target value directly. The only real difference is the single assignment inside the loop and the final snap. Scale also leaves out the delay parameter altogether.

I'll merge this into one private coroutine, Tween, that takes the duration, the delay and a System.Action<float> receiving the normalised fraction. It keeps the delay check and the loop exactly as they are, calls the action with timer / duration each frame, and after the loop calls it once with 1. Each public method then passes a small lambda that does its own interpolation and assignment. I considered a generic tween over a value type with a lerp delegate. That gets awkward for Text.text, where the written value is a string built from a truncated float, and it would buy nothing over a plain fraction callback. Capturing the parameters in lambdas costs a closure allocation per call. That is fine for occasional UI effects, and the old coroutines allocated an enumerator anyway.

The part that needs care is the final frame. The old code assigned `to` directly, and now the end state comes from the lambda evaluated at 1. For font size, RoundToInt(Lerp(from, to, 1)) gives `to` because the target is an int and the arithmetic is exact for realistic font sizes. For the number text, truncating with (int) is only safe if Lerp at 1 lands exactly on the integer. That holds for integer-valued floats of moderate size, but it is probably worth a thought if these counters ever get very large. For Vector3.Lerp at 1, the result is a + (b − a), which can differ from `to` in the last float bit. That is visually irrelevant, but it is not bit-identical. TipViewAni passes a delay of 0f, and the `delay > 0` check skips the wait, so its timing matches the old Scale. A zero duration still skips the loop and goes straight to the final value, as before.

No callers need to change, because the public method names and signatures stay the same. That includes the odd spelling of TransfromPosition, which I leave alone so existing references keep working. The removed coroutines were private, so nothing outside the class should reference them, though a quick search is cheap.

A test in play mode should pin down that each public method ends on exactly its target. That means fontSize equals `to`, text equals to.ToString(), and position and localScale are approximately equal to the targets. It should also check that a non-zero delay leaves the property untouched until the delay has passed, and that a zero duration sets the final value after one coroutine step.